The game test fixtures repeat the same setup in several places. Writing a temporary PlayerPrefs file, opening the main menu and letting it settle, and catching console output around an action are each written out by hand in more than one test class. The store tests should read as plainly as the other suites, with the shared setup defined once so it cannot drift between tests.

In the store tests, the `Store` helper builds a temp PlayerPrefs file by hand. It sets `PlayerPrefs.FilePath` to a temp file, writes each int, calls Save, then starts `Scenes.MainMenu` with that path and runs two frames before tapping 104. The Tapjoy test swaps `Console.Out` for a `StringWriter` inside try/finally and reads the whole log twice. The arena and extras suites carry their own copies of the same prefs-writing, menu-starting and log-catching code. I am moving all of this into the shared `Play` helpers. That gives `Prefs` for making the file, `Menu` for the main menu two frames on, and `Logged` both as an action wrapper and as a `Session` extension.

This also changes what the Tapjoy test checks. Before, it searched one shared log, so "Tapjoy ShowOffers" could have matched text logged earlier in the test. Now each log is caught around exactly the step that should produce it: "showOffers" around the buy, and "Tapjoy ShowOffers" around the click at 240 155. That is stricter, so the test should still pass only if each message comes from the right step. `Logged` has to restore `Console.Out` in a finally so a failing action cannot leave output redirected for later tests. With the prefs and console code gone, the file no longer needs its `System` and `System.IO` usings. The remaining store tests keep calling `Store` the same way, so their behaviour should be unchanged.